The singleton in HttpFastFileDownloader keeps its lazy instance in a static field named just "_", which says nothing about what it holds and reads like a discard. Give it a descriptive name so the Instance accessor is clear, with no change in behaviour.

Today HttpFastFileDownloader holds a static readonly Lazy<HttpFastFileDownloader> named "_", and the public Instance property returns _.Value. In C# an underscore usually means a discard or an unused value, so a reader has to look twice to see that this is the actual singleton backing store. The same odd naming shows up elsewhere: RegistryManager's lazy field, the "d" parameter in ProductEventArgs, and the "__" argument names on the ProductEventHandler and DownloadFileEventHandler delegates. I'm cleaning those up together so the naming is consistent.

I'll rename the field to LazyInstance and point Instance at it. Nothing else changes: the Lazy initialiser and the access path stay exactly as they are. RegistryManager is getting _lazyInstance instead, so the two spellings won't match. That mismatch is a style decision I may want to revisit. The field is private, so nothing outside the class can be referring to it. It's still worth checking for reflection that looks it up by name. No new test is needed beyond confirming that Instance still returns the same object on repeated calls.